Closing the main window should close every other open form too, such as the search window, and leave the application cleanly shut down. The test suite has no check that this happens, and the close path needs to behave correctly when it is triggered by an application exit.

The main form's FormClosing handler calls Application.Exit unconditionally. Application.Exit itself closes the open forms, the main form among them, and raises FormClosing with CloseReason.ApplicationExitCall. So the handler runs a second time and calls Application.Exit from inside that call. That re-entry is probably what goes wrong. I will guard the call so it happens only when the close reason is something other than ApplicationExitCall. That way a user closing the window still triggers the exit. The exit-driven pass just lets the close finish. I prefer this to removing the Exit call, because other forms like frmTeathSearch still need to be torn down when the main window goes.

The test opens the main form and clicks MNUS2000B to open the search form, which it picks up through the Opened helper. It then closes the main form and asserts that both forms are disposed. Application.Exit posts a quit message. A test has no message loop, so I pump it once with Application.DoEvents. Otherwise the pending quit could end some later loop in another test.